In the test level builder, the rolling ball trap cannot kill the player, because touching it does nothing. The fire fall also wakes up from too far away. Both traps should behave like hazards on a short, compact test course, so that the tests check real reset and death behaviour.

Right now RollingBall builds a ball with a MeshRenderer, a SphereCollider of radius 1 and a Rigidbody, then attaches the RollingBall script. No part of it is a death zone, so a player who meets the ball just collides with it. I want a child "_Hit" object carrying a DeathTrigger under the ball. It gets a trigger Box of 2.2 on each side, which is slightly bigger than the sphere's diameter of 2, so contact registers before the physical collision pushes the player aside. Putting it on a separate child, instead of making the SphereCollider itself a trigger, keeps the ball's physics rolling intact. It uses the default death type, unlike FireFall, which sets DieByFire.

FireFall's Near radius is 30. The tests now place traps much closer to spawn, with the fire fall at x=20 instead of 35, so 30 is probably too wide and would wake the trap almost at once. I am halving it to 15. The tests should check that each trap's state changes after the player passes it, and that the state returns to its start value after death and reset, except for the rope spider, whose state only has to be at or above its start value.